The connection diff in the merge node filters both sides with `true`, while the merge service filters the target side with `false`. Because of this, the differences shown for a node connection can disagree with what the merge service will actually do. The node diff should treat the target side the same way the merge service does, so the two stay consistent.

Today `GetDifferences` builds a `FieldbusDiffBuilderForConnection<T>` and passes it two connection lists. Each list keeps a connection when `FilterConnectionSignal` accepts `Signal1` or `Signal2`, and both lists call it with `true`. The summary comment says openly that this differs from the merge service, which uses `false` for the target side. That mismatch is the problem: the node can show a diff that the merge service would compute differently. The first argument `a` is the target, since the merge service's target-side rule maps onto it. I will change the `a` side to call `FilterConnectionSignal` with `false` and leave the `b` (source) side at `true`. I will also rewrite the summary so it states the agreement with the merge service instead of the difference.

The `a?` null-propagation stays as it is. Because this method is virtual, subclasses that override it probably need a look to confirm they don't depend on the old symmetric filtering. A test should use a target connection whose signals `FilterConnectionSignal` accepts under `true` but not under `false`. It should then check that the resulting differences match what the merge service produces for the same inputs.